The order screen's code file pulls in many namespaces from other forms and libraries, most of which it probably no longer uses. This ties it to unrelated screens. It should depend only on what it needs, so those screens can change without dragging this one along.

The order form, in namespace DrameTra.Forms.Transactions.Order, imports POSSPRO_BusinessLogic and its Lookups, DrameTra.Forms.Security, and a string of form namespaces: CustomerMonitor, ItemsMatrix, NumericPad, Client, ExtraDetailOrder, InRegister, Order.BarCode and ReturnMerchandise. My reading is that none of them feed anything in this file now. I plan to drop them and keep the rest, including ZALTEVIK, the Sales and OrderCustomerDisplay namespaces, POSSPRO_Models and the Client alias to POSSPRO_Models.Client. The sales and payment screens carry the same kind of dead imports, so I am cleaning those in the same pass. The shared order printing is also moving out of the forms into its own place.

The risk is that one of these imports quietly supplies an extension method or a type name, so the compiler is the real check. The project has to build cleanly with no new ambiguities. Where a short name becomes ambiguous, as PinnedItems does elsewhere, I qualify it fully rather than keep an import just for that. I should also confirm the Client alias is still needed. The order screen should open and behave exactly as before.